The small data-master dialogs (service status, name classification, delivery method, inventory sub-group and others) each carry their own near-identical copy of the same add/edit logic. Every one loads a row by noindex, checks required text boxes, assigns a new noindex when adding, runs an "update or insert … matching (noindex)", closes on success and builds the same Cancel/Save button strip. Fixing or changing any of this means editing every dialog and risks drift between them. Move that shared behaviour to one place. Each dialog should keep only its own fields, messages and SQL. Users should see no difference in how the dialogs work.

Today frmService_Status derives from frmStandar and does everything itself. It keeps _id and _isEdited. Its public Run(isEdited, id) selects from SERVICE_STATUS by noindex, copies kodestatus, namastatus and keterangan into the text boxes in a foreach, then calls ShowDialog. CekSebelumSimpan shows "Kode Status Tidak Boleh Kosong" or "Nama Status Tidak Boleh Kosong" and focuses the empty box. The internal Simpan validates, fetches a fresh noindex through GetTableNoindex when adding, runs the upsert, and closes only if RunSQLScript succeeds. It also holds its own panel4, btnBatal, btnSimpan, click handlers, a components field, a Dispose override, the lbInfoDataMaster caption, the panel10001 line bitmap and the form sizing (416 wide, 190 high, fixed border, centered, titled "Data Service Status"). The other dialogs repeat this almost line for line. Only the table name, columns, messages, caption and height differ.

I plan to add a shared base, frmDataMasterDialog, that takes the table name in its constructor. It will own _id, the edit flag, Run, Simpan, the button strip, the handlers and Dispose. Each form then supplies three overrides. IsiData(DataRow) fills its boxes, CekSebelumSimpan does its checks, and SqlSimpan returns the formatted upsert. A helper Diisi(TextBox, message) reproduces the old check: show the message, focus the box, return false. SusunDialog(title, height) replaces the hand-written sizing and button layout at the end of InitializeComponent.

I choose a template-method base over a static helper class or a config-object approach. The forms already share a base class, and the flow is fixed: load, validate, allocate id, write, close. Only three small pieces vary. The code already routes field layout through MasterLayout.AddField, so the field rows stay as they are. Only the footer and the form properties move. I keep CekSebelumSimpan as an override rather than turning it into a list of required boxes. Some dialogs may need checks beyond "not empty". frmDataKelompok2 also has extra behaviour (HapusDataSubKelompok) that stays local.

The base has to keep several behaviours intact. Run on an edit with no matching row must still leave the boxes empty and open the dialog, so the base should call IsiData per row rather than assume one exists. When adding, _id must be set from GetTableNoindex before SqlSimpan is called, because SqlSimpan reads _id. _id therefore has to be visible to subclasses. Validation order matters too. Chaining Diisi with && keeps short-circuiting, so only the first missing field is reported and focused, as before. A failed query must leave the form open.

Some things still need a look. The per-form caption "Masukkan Data Service Status" was set on lbInfoDataMaster, and nothing in the form sets it anymore. I need to confirm the base derives or accepts it, or the caption regresses. Callers of Run(isEdited, id) and of the internal Simpan (probably tests or frmDataPopUp) must still compile against the base signatures. The 416 width and the panel20001 and panel10001 sizes move into SusunDialog, so every converted form must pass the height it had before. The `using System` import goes away, since no EventArgs remain here.

Tests should pin the following for frmService_Status and its siblings. Run in edit mode fills the boxes from the row. An empty kode or nama blocks saving with the right message and focus, and with kode empty only the kode message appears. Adding allocates a new noindex and writes all three columns. Editing writes to the given noindex. A failed script leaves the dialog open.